The private helper in the saints library that returns a local file path is called `File_`. The trailing underscore only exists to avoid clashing with `System.IO.File`, and it says nothing about what the helper does, which is resolve or fetch a catalogue file and return its local path. It should get a descriptive name. Behaviour of the media endpoint and of the sync routine must stay exactly the same.

`File_` takes the database, a catalogue key and a file name, and returns a nullable local path. It starts by reading the catalogue through `Leggi(db)` and finding the matching `Voce`. I use it in three places. The GET handler for `/media/libreria/santi/{chiave}/{file}` turns a null result into NotFound and otherwise serves the file as webp or png. The sync routine calls it for every miniature and then for full images missing from the folder. It counts `fatti` whenever the helper returns non-null for a full image that was missing. The underscore suffix is awkward next to the real `File.Exists` calls in that same loop. `FileLocale` fits, because the helper's job is to hand back a local file.

This is a pure rename of a private static method, so every caller in this class has to change together: the endpoint and both sync loops. Since the method is private, nothing outside the class should be referencing it, though a quick search is cheap. No behaviour changes. Existing tests, if any, should still show the endpoint returning NotFound for unknown keys and serving a file with the right content type otherwise. The build passing is the main check.